The sync insert branch in SmsTemplateAccountService stores the (success, new key) tuple from AddAsync in a local called "addres". The name is cryptic, which makes the BusinessId and result logic harder to read. The sibling services have the same problem. The goal is clear naming that reads consistently, with no change in behaviour.

In the else branch, the code awaits AddAsync(request.Data, cancellationToken) into a tuple named addres. It copies Item2 into request.BusinessId only when Item1 is true. It then builds SyncResult.Success or SyncResult.Fail with TableName, Id and BusinessId. The logic is correct, but "addres" reads like a typo for "address". The comment right above it says a failed insert keeps the incoming BusinessId, and that rule is easier to follow when the tuple is clearly the result of the add. I'm renaming it to addResult everywhere it is used.

This is only a rename. The condition, the assignment order and both SyncResult calls stay the same. SmsSignNamesService has the same block and gets the same name. VmsService has a similar vague flag, ubo, which becomes result. Existing tests for the success and failure BusinessId paths should still pass unchanged.